The component's rebuild hookup is tracked with a separate bookkeeping flag, and that flag can drift out of step with whether the component is really subscribed to the canvas render callback. A graphic can then stop rebuilding its vertices and material. Each enable should reliably subscribe and each disable unsubscribe.

Right now OnEnable adds Rebuild to Canvas.willRenderCanvases only when m_Registered is false, then sets the flag. OnDisable removes the handler and clears the flag. The flag is extra state that mirrors the subscription without being the subscription. If the two ever disagree, OnEnable skips the add and the component never gets Rebuild calls again. That could happen if the static event's handlers are dropped while the instance field keeps its value, which is probably possible around an editor reload, though I still need to confirm that. The result is stale geometry even though SetVerticesDirty and SetMaterialDirty still run.

The OnEnable/OnDisable pairing already gives the guarantee the flag was trying to add. So I'll subscribe unconditionally in OnEnable, unsubscribe in OnDisable, and remove m_Registered entirely rather than try to keep it in sync. Removing a handler that isn't attached does nothing, so OnDisable stays harmless. The one risk is a double subscription if OnEnable ever ran twice without an OnDisable between. The normal lifecycle doesn't do that. A test should run several enable/disable cycles and check that each willRenderCanvases leads to exactly one Rebuild while the component is enabled, and none after it is disabled.